The ELM salary declaration code still builds against the old transmitter namespace and pulls in the Viewgen FAK report plugin. Both are going away. The declaration builder, including the children data for family allowances, should compile against the Brirelio.Elm.Transmitter types, with child sex still mapped correctly, so that declarations keep building and sending.

Right now this file imports com.sme.transmitter and Brirelio.Elm.Viewgen.Plugin.Report.Fak. When filling each NeuesKind entry, it sets Sex to SexType.male when the record's "sex" field is "1" and to SexType.female otherwise. In the Brirelio.Elm.Transmitter types the enum members are named Male and Female, so the assignment has to use those names. The mapping stays the same: "1" means male, and anything else, including an empty field, still falls through to female.

I am dropping the FAK plugin import rather than keeping it beside the new namespace. PDFs now go through the external Viewgen executable instead of an in-process plugin. Keeping two namespaces would probably give ambiguous type names, and the elsewhere code that caught the Sd20130514 fault type is going away for the same reason. Other uses of the old namespace in this file still need a look. A test should check that a child with sex "1" gets SexType.Male with SexSpecified set, and that any other value gets Female.